Panel and window code repeats a cast on every themed error brush, wraps button rows in explicit arrays, and uses misleading local names such as an email box that holds a user name. Tidy these so the UI code reads plainly without changing behaviour.

Here, BrowserLinksPanel casts the result of ThemeManager.Get("ErrorBrush") to Brush before assigning it to Foreground. ProfilePanel, RegistrationWindow and AccountSecurityWindow do the same, each spelling Brush differently. The button row is passed to Ui.Flow as a hand-built UIElement array. None of this is wrong at runtime; it is noise. I'd rather give ThemeManager.Get a Brush return type, or confirm it already has one, than keep casting at every call site. If some caller uses it for a non-brush resource, that caller needs a look first. Ui.Flow probably takes a params array, so the arguments can go in directly. I should verify that before dropping the array.

Alongside this, I'm renaming confusing locals: text to pageUi, email to userName, confirm to confirmDeletion. The RegistrationWindow constructor parameter becomes initialUserName, so its callers need checking too. Behaviour should not change. Existing UI tests keyed on element names such as RegistrationUserNameInput and ConfirmAccountDeletion should keep passing, and a build check covers the rest.